The business-logic and actions code no longer compiles against the current command and view-model APIs. Call sites pass named arguments and overloads the commands do not offer, and some types are ambiguous or too loosely typed. The build must be restored without changing what the plane-and-cloud measurement flow does: both are added as play measurement targets, and the plane's new play toy ends up active.

In this command, once the plane is wrapped, I build an AddPlayMeasurementTargetCommand for the plane's toy and one for cloudWithInputs, each with overwrite: true and setTargetActive: true. I then build a SetActivePlayToyCommand on planeCommand.NewToy with setAsMeasurementTarget: true. Those named parameters do not match the current constructors. viewModel.GetToy() also appears to return a general toy type, not the IMeasurementTarget the command now takes. So I drop the extra arguments, cast the plane toy to IMeasurementTarget, and keep the same order of nested commands. The comment requires the active-toy step to run after both adds. I will check that SetActivePlayToyCommand still makes the toy the measurement target without the flag. If it does not, the comment is wrong and the behaviour has shifted. The cast throws if the wrapped toy is not a measurement target. The plane path probably always produces one, but I still need to confirm that.

The same API drift appears in other places. CopyCommand and AddPlayMeasurementTargetCommand calls lose named arguments. Thing needs full qualification where it is ambiguous. GetViewModel results need a cast to CloudToCloudAlignmentToyViewModel. Some places use Toy instead of GetToy(), and stale usings go. A test should show that, after this command and its undo/redo, the plane's new play toy is the active play toy and measurement target, and the cloud is not.